When a match is lost on a decision and the opponent never took any damage, computing the offense reward divides by zero. The payout should instead still give the offense's base quarter of the fight money at the lowest grade.

The reward code computes delta as (total - lookMyHPOnly) / total. That is the share of the opponent's damage that landed outside the first damages slot. The comment already admits that an empty or all-zero damages array makes total zero. In a decision where the player never lands a punch, that is exactly what happens. The float division then gives NaN, and it flows through the Mathf.Clamp01 scaling and on into the money and grade. I want an untouched opponent to simply mean "no extra share", so I guard with 0.0f < total and fall back to 0.0f. A check like total != 0 would be the obvious alternative, but it would still divide by a negative total, which makes no sense, so I use a strict positive test.

With delta at zero, the later scaling by Clamp01(0.3 + total / maxHP) stays harmless. A test should have the enemy jab until the LOSE text appears, then call CalcMatchRewardMoney for OFFENSE. It should assert that the money equals fightMoney / 4 and the grade is 4. The mapping from delta to grade is probably further down the function, and I still need to confirm it there.